Importing and exporting through the Excel/OLE DB helper has several faults. When a step fails, the database connection is left open, so the file stays locked. A missing text column ('s' or 'S') produces nothing at all in the generated value list, which breaks the statement. A decimal written with a comma separator splits into two values. Cancelling the file dialog can still count as success when a file chosen earlier still exists. Failures should release the connection. Missing text should become an empty quoted string. Comma decimals should stay one value. Cancel should always return 1.

The value builder turns each table cell into text for a values list, driven by a format letter. When BuildArg runs past the last column it passes null. In that case 'f' gives 0.0, 'i' gives 0 and 'd' gives a quoted 01/01/2000. 's' gives an empty string and 'S' falls to the default, which is also empty. An empty slot between commas is not a valid value, so the statement fails. I want both 's' and 'S' to give two single quotes, an empty quoted text, which matches how 'd' already quotes its fallback.

For 'f', the number is formatted with "#000.00". Under a comma culture that gives "003,50". The comma is only swapped for a dot when m_UseSeparatorDot is set. Otherwise the raw comma sits inside a comma-separated list and the value becomes two. The smallest fix that respects the flag is to quote the number when the separator is kept. That way it reaches the provider as one literal. One side effect is that under a dot culture with the flag off, the value is still quoted as text. That is probably harmless, but it needs a look against the target columns.

On the connection side, the first method creates its OleDbConnection inside the try, so the catch cannot reach it. On failure it just sets retVal to 1 and leaves the connection open. I move the declaration above the try, start it at null, and close it in the catch only when it exists. Two other catch blocks, the one that reports "Ligne" with retVal 3 and the insert one that returns 1, also need to close objConn. There I call Close directly. That is probably fine only because the connection is created before their try blocks, so I still need to confirm it cannot be null there. A finally block would be tidier, but those methods may close on success in their own way, so I keep the change to the failure paths.

Browse ignores the dialog result and only checks that FileName exists. After a cancel, FileName can still hold an earlier choice, so the method returns 0 and hands back a stale path. I add a check on MyD so that anything other than OK returns 1, and I update the summary to say so. The other file helpers get the same treatment so that cancel behaves the same everywhere.

Tests should pin these down. A null argument with 's' and with 'S' should give two single quotes. A float under a comma culture with m_UseSeparatorDot off should come back quoted, and with it on should come back with a dot and no quotes. Browse should return 1 after a cancelled dialog even when the previous FileName still exists. A failed import should leave the workbook unlocked so that it can be reopened.